Composite key classes in ModelMapping throw a NullReferenceException from GetHashCode when one of their string parts is null, yet Equals happily treats null parts as equal. These keys should hash without throwing whenever a part is null, so that default-constructed or partially filled keys can be used safely.

Right now GetHashCode here multiplies 57 by 27 twice and by each part's hash. It calls _chargetype.GetHashCode() and _userid.GetHashCode() directly, so a null in either field throws. The doc comment on Equals even admits that two all-null keys compare equal but cannot be hashed. That breaks the Equals/GetHashCode contract as soon as such a key ends up in a dictionary, a set, or the ORM's identity map. I'll treat a null part as hashing to 0. That keeps the existing 41553 * h1 * h2 shape instead of bringing in a new combining scheme, and the same guard goes into each sibling key class.

One consequence is that any null part makes the whole hash 0. Collisions get more likely, but that is legal, and equal keys still hash equally. The comments that warn about throwing have to go. A test should check that a key with both parts null, and one with a single null part, hashes without throwing and matches an equal key.